The weekly mission reset is keyed to calendar weeks counted from January 1 rather than to the week the current weekly mission set actually starts. As a result, weekly missions can roll over mid-cycle or stay stale across a real cycle boundary. The reset should follow the mission collection's own start date.

Right now isNewWeek compares currentWeek, which is DayOfYear / 7, against the stored LastWeekPlayed. Those buckets start on January 1 and have nothing to do with the StartDate of the weekly MissionCollection. So a player returning one day later can land in a "new week" while the mission cycle hasn't turned over, and the reverse can happen too. The year-end rollover of day-of-year makes it worse. I want to measure both the current time and the last play time in whole weeks since currentWeeklyMissions.StartDate, and call it a new week only when those counts differ.

Only LastDayPlayed is usable for the last play time, so I rebuild a DateTime from it. I assume the previous year when lastDayPlayed is greater than currentDay. That guess is wrong if the player has been away for more than a year, but then the weekly reset is probably wanted anyway. If the weekly XML fails to deserialize, isNewWeek becomes false. The update can still run through isWeeklyXmlDifferent or noWeeklyStored. I still write LastWeekPlayed, although it no longer drives this decision. The start test that sets LastDayPlayed to yesterday no longer reliably crosses a cycle boundary, so it should use seven days ago. Tests should pin down a gap inside one cycle (no reset), a gap across a boundary (reset), and a year-end gap.